The dashboard's task-management section returns a wrong WorkerRecid for real workers. RecIds such as 5637144576 do not fit in an int, so clients get a truncated, meaningless value. The dashboard should report the worker's full RecId exactly as it was passed in.

Right now the home dashboard code reads the third element of the _counts container with CastHelper.ObjectToInt and passes that int to DRABETRODashboard_TaskManagementDC.getTaskManagement. That method and its WorkerRecid data member are also typed int. RecIds are 64-bit, and typical values like 5637144576 are above the int range, so the value is truncated. The existing test even pins down this truncated result by comparing against unchecked((int)5637144576L), which writes the bug into the expectation.

Converting only at the call site would not help, because the int parameter and property would truncate again. So I widen the whole path. I read the value with ObjectToInt64 into a long, change the getTaskManagement parameter to long, and make the WorkerRecid data member long. Manager and employee stay as ints, since they are counts. The test should then assert that the serialized WorkerRecid equals 5637144576L, read as a long. Other callers of getTaskManagement probably still need a look, but passing an int to a long parameter compiles without change.